At startup the application connects to the IPO database and checks the database version against the app version, but it never brings the schema up to date first and never resolves the current user's organisation. The schema should be updated and the organisation known before the version check runs and before the rest of startup depends on them.

Right now startup runs CheckConnInfoToDatabases and CheckIpoConnectionAsync, then sets AppVariables.ActiveIpoConnectionString from the configured connection and SrvLogin, and then calls DatabaseLogic.CheckDbVersionToAppVersion. Nothing between setting the connection and checking the version touches the schema. So a database that only needs an update probably fails that check, and the client id stays unset for whatever runs after it. Both steps need the active connection string, so they have to come after it is assigned and before the version check. The ordering comment should then name all three consumers.

I'll create a DbUpdater with the active connection string and call UpdateIfRequired inside a using block so it is disposed. Then, with a context from DCC.Get(), I'll call FindAndGetClientId with DatabaseLogic.CurrentUserId. I still need to confirm that CurrentUserId is already filled in at this point. Tests should check the order: the update runs before the version check, and the client id lookup runs against the updated schema.